The toaster form's code is hard to follow. In SetRegion, the rounded-corner math uses a one-letter variable whose role as the arc diameter is not obvious. The VisibleChanged handler is named after the main form skin rather than this form, which misleads anyone reading or searching the code. Both names should say what they are, without changing how the window looks or behaves.

Right now SetRegion builds a GraphicsPath from two quarter arcs at the top corners, each sized by a local named `a` set to 10. It then adds four points down the sides and across the bottom, and the straight sides start at `a / 2`, the arc radius. The name hides that. I'm renaming it to `diam`; the same routine in the other skin form carries a comment explaining that `a / 2` is the radius. The value 10, the arc angles and the leftPos offset stay exactly as they are, so the region is unchanged. The existing comment about the 464-wide form's right arc spanning 454 to 464 also still holds.

The handler `MainFormSkin_VisibleChanged` looks copied from another form. I'm renaming it to `SettingsFormSkin_VisibleChanged`. The wiring in the InitializeComponent-style setup, where `VisibleChanged += new EventHandler(...)` is attached, has to follow the new name or the build breaks. I should still check whether anything else refers to the old name, such as a designer file or tests. Because this is a pure rename, a check that the window region and the VisibleChanged behaviour are the same as before is enough.